The one-cut background tasks and batches use status names such as "queued" and "running" that no longer match what they mean. The UI shows these items as waiting to upload or actively uploading. The names should say what the states are, so the scheduling and display code is easier to follow.

Here, a batch's State becomes Running when any of its tasks IsActive. Otherwise it becomes Queued. IsQueueWaitingStatus counts a task as waiting in the queue when its status is Queued, Downloaded or WaitingRetry. Elsewhere, a Queued task is shown as "等待上传", so "queued" is really a waiting state. I am renaming the enum members instead of adding aliases, so the code has a single name for each state. The batch state and the task status get the same waiting name, and the task-level Running becomes Uploading. Every reference has to move with them: CanPause, the display text, the title policy and the tests.

One risk is persisted data. Tasks go through store.SaveTask. If statuses are saved as strings rather than numbers, old records would no longer match, so that still needs a look. The comment here still says "Running or Queued" and should probably be updated too. Tests should pin down three things. A batch with no active tasks reports the waiting state. CanPause still accepts it. IsQueueWaitingStatus still covers the renamed status, Downloaded and WaitingRetry.